A Model property-change notification for ku_z_lab or ku_z_pat_n can arrive before the matching grid control exists, and the form then crashes with a null reference. The handler should skip the rebind when the grid is not there, so the form stays usable.

The PropertyChanged handler on Model sets dataGridViewExKu_z_lab.DataSource or dataGridViewExKu_z_pat_n.DataSource whenever those property names come through. The nearby comment says the layout runs once after all visibility flags have their initial values, and hidden parts are probably never created. So a grid field can still be null when Model raises the notification, and the assignment throws. I add a null check on the specific grid to each of the two else-if conditions. The alternative is to subscribe the handler only after the controls are built, but that means reordering the setup, and notifications can still come for parts that are never created at all.

If the grid is created later, it has to get its DataSource when it is built. I still need to check that the layout path does this. A test should raise both property names with the grids null and expect no exception, and raise them with the grids present and expect the DataSource to be updated.